The stage-mode manager is hard to read and easy to break because of bare numbers with hidden meaning. Colour goal counts are read from stage data at a raw offset of 6 plus the colour index. The continue-ticket, hammer and rainbow item-use requests all send an item id typed as a literal 1. The bonus-stage lottery result is first set to a throwaway value. I want these spots to say what they mean, so a reader can tell which stage-data field or item action is involved. Behaviour, including the values sent to the server, must not change.

Right now, when colour icons are built, each colour's goal count comes from WorldManager.GetStageData with a cast of (6 + ii) to StageData.DataOffset. The comment above it also says "starting at 6". Nothing ties that 6 to the stage data layout. If the DataOffset enum is ever reordered, this read silently pulls the wrong column. The three InsertUserItems calls for ContinueTicket, Hammer and Rainbow each pass "item_id" as 1.ToString(). Their category is already written as a cast of a BuyDiamondWindow.Category member, so the item id is the odd one out.

For the colour read I'll start from the named first colour offset, StageData.DataOffset.Color1, and add ii. C# allows enum plus int and gives back the enum type, so no explicit cast is needed. I'll update the comment to name Color1 instead of 6. For the item id I'll cast BuyDiamondWindow.ItemId.Use to int, the same way the category is written, so both fields read alike. I could add a local constant in this class, but the meaning belongs to the item and stage-data definitions and other callers probably need it too. The bonus branch declares ranNum as 1 and then overwrites it at once with PrecentLottery's result. I'll declare it straight from the call.

The edge case that matters is value identity. Color1 must resolve to 6, and the colours must sit in consecutive offsets after it, since the loop walks one offset per sprite for each colour index. ItemId.Use must equal 1. Otherwise the server starts getting a different item_id. I need to check both enum definitions before relying on them. The switch on ranNum is unaffected, because the initial 1 was never read.

Related call sites in other classes are being tidied the same way. Stage-save mode literals become WorldManager.Mode casts, and JsonManager.Create calls drop explicit string arrays and Action wrappers. I should look for remaining literal item ids or data offsets elsewhere. A test should pin three things: colour goal totals still come from offsets 6 onward for each colour index, the item-use payloads still carry item_id "1" with their categories unchanged, and the bonus lottery still routes to the same window cases.